The explosive NPC and several of its sibling enemy classes do not set their animation clip names from the model they use, so a model whose clips follow the "stem + action" naming cannot be driven correctly. The explosive NPC also names its states and its move speed differently from the shared base and the other NPCs. Each NPC should pick its run, hit, act or attack, die and born clips from its model's stem. All NPCs should use one consistent set of state and field names, so that the behaviour classes stay readable and keep in step with the base.

Today ExplosiveNpc's constructor passes everything to BaseNPC and does nothing else. RUN_ANI, HIT_ANI, ACT_ANI, DIE_ANI and BORN_ANI are then used as keys into _npcAnimation in ConfigureAnimations and in the CrossFade calls, but this class never sets them for the model. If a model's clips are named with a stem followed by the action, those lookups miss. The state machine in ResetState, __n7a53cc5deb60512f3dacacc7, UpdateState and the knockback path refers to STATE_BORN, STATE_NORMAL and STATE_DYING. The run clip speed divides MAX_NORMAL_MOVE_SPEED by MoveSpeed. The sibling classes I am touching at the same time (NPC_130, MeleeNpc2, RunnerCarNpc) use unclear short names such as hiq, hiv, hka, hjk and hjl for the same ideas.

The fix is to settle on one vocabulary and have every NPC derive its clip names the same way. In the constructor I assign each clip name as ClipPrefix() plus "Run", "Hit", "Act", "Die" or "Born". ExplosiveNpc has an act clip, while the melee-style classes use "Attack". The states become BORN_STATE, RUN_STATE and DIE_STATE, matching what the siblings now reference through BaseNPC. The run speed reads _moveSpeed directly, as the siblings do. I prefer one prefix-based assignment per class to per-model lookup tables or hard-coded strings. The stem comes from the model, so new skins need no code change.

The behaviour of the state machine should otherwise be the same; this is a rename, not a redesign. Born still sets the timer from STATE_TIME_INTERVAL[BORN_STATE] and plays the born effect, unless the NPC starts from its born position, in which case it starts in RUN_STATE. When the born timer runs out, the render queue is restored and the state moves to RUN_STATE. The act timeout also returns to RUN_STATE and resets _actTriggerTimeCDLeft to ActCooldown. A knockback still forces RUN_STATE, and clears _inCurrentAttack, only when the NPC is not in DIE_STATE. The born sound still depends on an exact float equality with the full interval, which I leave as it is.

Two edge cases need a look. First, the clip names are now set in the derived constructor, after the base constructor has run. If BaseNPC's constructor calls ConfigureAnimations or ResetState, the clip names would still be unset at that point. I need to check the base constructor's order before relying on this. ClipPrefix() is also called from a constructor, so it must not depend on state that is filled in later. Second, the run speed switches from MoveSpeed to _moveSpeed. If MoveSpeed is a property that applies modifiers, the clip speed could change. I expect the two to agree at configuration time, but I should confirm. A zero _moveSpeed still gives an infinite clip speed, as MeleeNpc2's comment already says.

Beyond this class, every other NPC subclass that used the old state names or the short field names has to move to the new ones in the same pass. Any code that compares _currentState against the old constants also needs updating, or the build breaks. I also need to check that each model really has clips named with its stem plus each action. A missing clip would make the _npcAnimation indexer fail in ConfigureAnimations.

A test should build an ExplosiveNpc for a model with a known stem and check that each clip name equals that stem plus the action. It should check that ResetState without fromBornPosition enters BORN_STATE with the full interval, and with it enters RUN_STATE. It should also check that the born timer expiring moves to RUN_STATE, that a knockback forces RUN_STATE unless the NPC is dying, and that the run clip speed equals MAX_NORMAL_MOVE_SPEED / _moveSpeed, multiplied by the haste ratio when hasted.